The team-management screen tests no longer match the game. The capacity meter now shows the team's total deck cost out of the level's limit, not a hero count, so the expected meter texts are wrong. The over-capacity test forces the level-1 capacity down in the data model, which no longer matches how a real player hits the limit. It should reach the limit with heroes a player actually owns. The hero profile screen's test setup is also built inline in one test, and a new path test needs the same setup.

Today the team test clicks the Archer out of the current team, adds it back from the list, and expects the meter to read "2/15". After removing the Knight it expects "1/15". That is a count of heroes. The meter now tracks deck cost against the level's capacity of 15. With both starting heroes in the team it reads "7/15", and with only the Archer it reads "4/15". That probably means the Knight costs 3 and the Archer 4. I only update those two expectations. The rest of that test is unchanged: it still starts the battle and checks that the saved deck holds just the Archer.

TeamOverCapacity is the real problem. It sets DataModel.current.UserLevels["1"].HeroCapacity to 1 and clicks the Archer back in twice to provoke the popup. That edits game data the player never sees. It also ties the test to a capacity field whose meaning has moved to cost, so the "1/1" it asserts no longer describes anything real.

I'd rather reach the limit the way a player does, with heroes they own. The test picks the first item pack of type "HEROPack" and buys it three times through IAPManager.PurchaseItem and SessionManager.buyItem. For each purchase it waits with GameWorld.Until for the callback to report no error. The test-only payment setting is switched on just around that loop and off again afterwards, so it cannot leak into later tests unless a purchase assertion fails. The bought heroes are then the owned hero cards missing from the current deck, and I assert there are exactly three. Per the comment I'm adding, a level-1 team can hold two of them beside the Knight and Archer. So I add two, record the meter text, and then click the third twice. The refusal popup must carry the "ok_heroCapacity_title" title. The meter must still show the recorded text, and the deck must hold four heroes.

A few edge cases matter here. I compare against the recorded meter instead of a literal, because the bought heroes' costs depend on what the pack yields. A hard-coded number would break if the pack's contents change. Clicking the third hero twice mirrors the old double click, in case the first click only selects it. If the shop has no HEROPack, First throws, which is an acceptable loud failure. The purchase flow also has to be reachable in the Online() world. The other tests that use it still need a look to confirm that.

Separately, the hero profile test builds the HeroProfileItemController prefab inline. It wires AddAPButton onto the strength, agility and intelligence buttons and fills each ArrayScriptHeroProfile bar with five point sprites. The new path test, which opens a hero's profile from the deck screen, needs exactly that. So I move it into a shared HeroProfileScene() helper in the screens world and call it here. Afterwards the test looks up the item again from the returned screen.

Other pieces move alongside this. The map helper now creates flags Level_1 through Level_5, and the path tests expect five flags. Those don't touch this file. The tests here should pin three things: the meter as the sum of deck costs for the starting pair, the refusal of an over-cost hero with the popup, and no change to the meter or deck size after that refusal.